Some of the parameter-database loading code is harder to read than it needs to be. One method creates a single-use temporary collection just to add it to a dictionary, and another takes a list parameter named `al`, a leftover of ArrayList days. Tidy both without changing behaviour.

When a key is missing from listlist, the loader builds a SortedList<string, ParameterInfo>, stores it in a local pslist, and adds it right away. Then it calls loadXml with listlist[key]. The local adds nothing, so I can construct the list inline inside the Add call. The dictionary entry and the object passed to loadXml stay the same. In loadSinamicsFilter the first parameter is a List<string> called al. The name looks like it comes from ArrayList, which is misleading now that the type is generic. I am renaming it to list and updating its single use, where matching InnerText values are appended. Only digit-only strings pass the regex, and that filter stays as it is.

Both edits are cosmetic. The rename is of a private method's parameter, so no callers are affected. Existing loading tests should pass without any new assertions.